Creating a new .docx file from the new-file dialog gives a zero-byte file, not a Word document. The document module then can't open it as Word. A new .docx should be a real, empty Word document that opens with no lines. Other file types should still be created as empty files.

Right now the new-file handler calls File.Create(file_path).Close() for every extension. That leaves an empty file, and its handle is closed so the document module can open it. A plain text file can be empty, but a .docx is a zip package with required parts, so zero bytes is not valid Word. Opening it probably fails. I'd rather not build the package in the view. The document module already writes Word files, so I'll send it the SaveDocxFile message through ServicesModule<ModuleManager>.Instance.HandleMessage, with a DocumentSaveSetting whose SavePath is the chosen path. The view needs a using for Teleprompter.Models.

The extension check has to ignore case, so ".DOCX" counts too. Every other extension keeps the old empty-file path. The FileItem and history steps stay after this, inside the same try, so a failure is still caught there. A test should pin down that SaveDocxFile returns true for a new path and that reading the file back as tab text gives no lines.